The test suite cannot yet cover the jobs that talk to the portal or the update server: geocoding, choosing among several candidate places, and the updater. Three things are missing. Some dialogs in those flows are finished by clicking a button whose handler does the work, not just by returning a result, and the test helper that answers dialogs can only return results. Tests cannot locate the helper programs built next to them. And each new test project reuses the previous main window, so state leaks between tests. These flows should be testable without hangs or cross-test interference.

Today the Answers class takes a ParamArray of DialogResult and queues it. Its timer checks each modal, visible form once, records the msgbox_text field (or the form's name) in Shown, and sets DialogResult to the next queued answer, or to Cancel once the queue is empty. That works for message boxes. It does not work for dialogs such as the candidate chooser, where the real outcome comes from a button's click handler: setting DialogResult closes the form without running that logic, so nothing is stored. NewProject deletes and recreates the database file but leaves ProgramForms.Form1 alone. A later test therefore probably gets the same main window, with its grid and fields still set from the previous test.

I will widen the queue to Object. A String answer is taken as the name of a handler and passed to Handle on the dialog, which the tests probably already use to invoke a form's private event handlers. Any other answer is converted back to DialogResult with CType, which unboxes the enum values callers pass, and the Cancel default stays. I prefer this to a second queue or a separate "click" API, because the order of answers then still matches the order in which the dialogs appear. The handler has to close its own dialog: the answered set means the form is not visited again, so a handler that leaves it open would leave the test waiting.

I will set ProgramForms.Form1 to Nothing at the start of NewProject so the next access creates a fresh main window. I will also add TestFolder. It uses the assembly's CodeBase rather than Location because runners that shadow-copy probably move Location to a temporary directory, while the builds of portal.exe and the updater are copied beside the original test build. A small CallPrivate helper will invoke a parameterless non-public instance method by reflection for cases that Handle's event signature does not fit.

Tests should confirm three things. First, geocoding reports one count per outcome and marks each grid row. Second, a string answer to the candidate dialog stores the chosen place. Third, the updater run from a copied build in a temporary folder swaps in an offered build, or leaves the current one alone when nothing is offered.